Create and Delete on the AllServerUserGroupLinks repository start a database transaction but never dispose it. When SaveChanges throws, the transaction is left open on the context and is not rolled back. Both methods should always release their transaction, including when saving fails.

Right now Create and Delete call db.Database.BeginTransaction, add or remove the entity, call SaveChanges, and then Commit. Commit only runs on the happy path. If SaveChanges throws, for example on a constraint violation, the transaction object is simply dropped. It is never disposed or rolled back, so it keeps holding the connection and any locks until the context itself goes away. Any later work on the same db instance could then run inside that stale transaction.

The fix is to wrap each transaction in a using block. Disposing a transaction that was never committed rolls it back, so a failure now cleans up without an explicit try/catch/Rollback. On success the behaviour stays the same: Commit runs inside the block and then dispose only releases the transaction. A try/catch would work too, but using is shorter and covers every exit path. A test should make SaveChanges fail and check that the context can afterwards start a new transaction and save normally.